The comments in the event-provider class for the _IRTXCModuleSiteEvents interface say the interface has four events. It actually has three, so "four add methods", "all four events" and "the other three events" are wrong. That misleads anyone reasoning about how the shared sink list and the single connection point behave, especially when they work through the remove path and the sink count. The comments should state the correct number of events everywhere they mention it, so the documentation matches the interface. No behaviour should change.

The provider keeps one connection point and one list, m_aEventSinkHelpers, for every event on _IRTXCModuleSiteEvents. Each add method, such as add_OnDataReceived, locks the instance. It calls Init when m_ConnectionPoint is null, advises a new sink helper, sets only that event's delegate on it, and adds it to the list. The remove method walks the list, skips helpers whose delegate for this event is null, removes the first equal match and unadvises it. It then compares eventSinkCount, taken before RemoveAt, against 1 to decide whether the connection point stays open. The comments around this logic all count four events, but the interface has three. That is a documentation error, not a logic one.

The fix only changes words. "Four" becomes "three" and "the other three" becomes "the other two" in the Init summary, the lock note, the shared-list note and the skip note in the remove loop. It also applies to the note about the count covering sinks of all events. That note's example, one OnDataReceived and one OnViewData sink giving 2, stays correct and needs no change. I am not changing any code, because the logic never depends on how many events there are. The list is shared and the null-delegate check works for any count.

Other add and remove pairs in this class probably carry the same wording, and I need to check them so the count is consistent everywhere. Since nothing runs differently, no new test is needed. Existing behaviour around the count and the point where the connection closes stays the same.